The three-digit room code generated when a game starts never contains the digit 9, so only 729 of the 1000 possible codes can ever come up. Every digit from 0 to 9 should be able to appear in each position.

When the game scene initialises, after `LancerInterface()`, `VarG.codeRoom` is built by concatenating three digits, each from `Mathf.FloorToInt(Random.Range(0, 9))`. Both arguments are integers, so Unity's integer overload of `Random.Range` is used, and its upper bound is exclusive. Each draw is therefore 0 to 8, and 9 is never produced. The code space shrinks to 9³ = 729 values, which makes collisions between rooms more likely and rules out any code containing a 9.

The smallest fix is to raise each upper bound to 10, so each position covers 0 to 9 uniformly. I could instead draw one number below 1000 and format it as three zero-padded digits. But keeping the per-digit structure leaves the string length and construction unchanged. The `FloorToInt` wrapper is redundant on an int, though harmless, so I leave it alone. A test should sample many codes and check that each is three characters long and that every digit, including 9, shows up in every position.